When the configuration tool's connection test reaches a server that has no PC groups, it should still report "连接成功！" and leave the group list empty with nothing selected, rather than failing. Data sync should also close the database connection when it ends, even after a step throws. The tests should cover both behaviours, and a pending logon record should be found by the first query of a new connection.

In the connection test, a reply that contains "groups" is deserialized into a name-to-id map. The combo box is refilled from that map, enabled, and then given SelectedIndex = selectindex, which falls back to 0 when no id matches nowgroupid. If the map is empty, there is no index 0, and setting it on an empty ComboBox throws before the success message appears. The fix is to assign the index only when the box has items and to note in the comment that an empty map leaves nothing to select. I'm keeping the box enabled, because a server that answered still counts as connected. The sync handler opens Conn with DBOpen but never closes it, so I'm adding DBClose to the existing finally, next to the button and progress-bar resets.

For tests, Helpers needs to expose the stub server's StubData so a test can swap its data temporarily. In FrmConfig's test I set Data.groups to an empty map and check the success message and zero items, then restore the map in a finally so later tests see the original three groups. Before the sync form opens, I also check that a fresh DataConn's GetRecordsWithoutUp returns the one pending row as its first query. This probably guards against a connection left over from earlier work.